Several scripts import namespaces they no longer use, for example the TasksSelection and LevelManagment usings in this file. This creates compiler and IDE warnings and makes it look as if modules depend on each other when they do not. Only the imports that are really needed should stay.

This file imports two namespaces it does not reference: the GameUI.TasksSelection controllers and Managers.LevelManagment. It still uses Configs, UIManagement, CharacterSelection, UnityDI, SceneObjectBinding, AudioManagement and System, and those stay. The same kind of leftover shows up in a number of other scripts, so I am clearing them up together. That includes TasksSelection, Canvases, GameFlow, Overlays, Pins and similar imports.

I am removing the using directives rather than suppressing the warnings, because suppression would hide the false coupling instead of fixing it. The risk is that some type or extension method in this file is actually resolved through one of those namespaces. An extension method would be the easiest to miss. So I still need to check this file's body before dropping the two usings. In one other file, the `GameManager.Builder.Resolve` call becomes a fully qualified `ExtendedSceneObject.Builder.Resolve` call, while the GameManagement import it could resolve through stays. There is no behaviour to test here. The test is a clean compile with no missing-type errors after the cleanup.